Reference counting for child data objects in expression dependency tracking is unbalanced. When a model gains calculated properties one at a time, its children are referenced for every property already tracked, but dereferenced only once. Children then stay referenced after the model releases them.

When an already-tracked model gains a new calculated property, `depHandlerCount.Add(calculatedProperty)` succeeds and I call `ReferenceChildren(model, depHandlerCount)`. That passes the whole accumulated set again. Probably `ReferenceChildren` walks every property in what it receives, so each addition re-references children for all earlier properties too. On the release path, each child in a collection is dereferenced only once, whatever the number of calculated properties. So the references taken and released do not match.

I'll make both sides count per property. On reference, I'll pass a fresh `ModelCalculatedProperties(0, calculatedProperty)` holding only the new property, so only its children get referenced. On release, I'll loop over `calculatedProperties` and dereference the collection's children once for each property whose `Dependencies` is non-null, skipping those without dependencies. I still need to confirm that `ReferenceChildren` skips properties with null `Dependencies` in the same way, or the counts will drift again. A test should add several calculated properties to one model one after another, release it, and check that every child's reference count returns to where it started.